The path mesh carries handling that nothing in the game uses. It supports an empty set of walkable areas, a height tolerance for points that sit above or below a node, and a detour that walks a player standing off the grid to the nearest node first. Every caller looks nodes up by x and z only, and paths always start from a player already standing on the walkable grid. These unused branches make the pathfinding harder to read and reason about. The mesh should do only what its callers rely on, and its documentation should state those assumptions plainly.

PathMesh has three branches that no caller exercises. The constructor returns an empty node grid when it gets no colliders. GetNodeFromPosition returns null when ignoreHeight is false and the node's y differs from the point's by more than maxHeightDifference. FindPath falls back to GetNearestNode when the start is off the grid, then puts that node's position at the front of the path. As far as I can tell, every lookup passes ignoreHeight as true, so the height test never runs. On the Player side, MoveTo and TalkTo are being stripped of their immediate mode in the same effort, so the path start is always wherever the player currently stands.

My plan is to delete these branches rather than keep them behind flags. I will leave GetNodeFromPosition's signature as it is, so other callers do not have to change, and its comment will say that callers always ignore height. I could make the parameter do nothing and still keep the constant, but a tolerance nobody reads is misleading. The FindPath comment will say the start is expected to be on the grid. The constant, the nearest-node search, and the extra insert at the front of the path all go.

Some edge cases change with this. With no areas, the constructor now indexes areas[0] directly and will throw. That is acceptable only if every scene that builds a mesh supplies at least one area collider, and I still need to check that across scenes. If the player somehow ends up off the grid, first is null. I still need to read the Dijkstra loop to see how a null start behaves there, whether it fails quietly or throws. A goal off the grid still returns null, as before.

A test should check that a start and end on the grid give a path whose last point is the end. It should check that an end off the grid gives null. It should also check that the path no longer gains an extra leading node. A test at the Player level should confirm that TalkTo still falls back to talking in place when the path comes back empty.